Importing JPK data from Excel misbehaves in two places. When the dziennik (journal) rows fail the grouping check, the user gets the warning, but the import carries on anyway and the connection stays open. The invoice grouping step also leaves a connection open before it starts a new one. Separately, the Ma-side account codes (KodKontaMa) longer than eight characters are cut off when saved, while the Winien-side codes keep their full length. The import should stop after a journal grouping error, close its connections, and store account codes in full.

In the invoice import, after the grouping try/catch the code reassigns cnn to a fresh SqlConnection for the tbl_fa_Faktura adapter. The previous connection is never closed first, so it leaks until garbage collection. The journal grouping block is similar but worse. Its catch shows the message asking that all Excel rows with the same JournalID and DocumentID carry identical Dziennik data, then swallows the exception. The code goes on to the Dziennik region with partial or wrong grouping, and the connection opened for that step is left open.

I will close cnn before it is reassigned in the invoice path. In the journal path I will rethrow after the MessageBox and add a finally that closes cnn, so it closes on both success and failure. I rethrow rather than return because the caller probably already handles failures, and a bare throw keeps the stack trace. Calling Close on an already closed SqlConnection does nothing, so the finally cannot hurt the success path. Whatever catches the rethrown exception still needs a look, so the user does not get a raw crash on top of the friendly message.

The truncation comes from the @KodKontaMa parameter, which is declared as VarChar with size 8. The matching Winien fields, such as @KodWalutyWinien and @OpisZapisuWinien, and the other Ma string fields use 256. A size of 8 makes ADO.NET cut the value. I will make it 256 to match. A test should insert a KodKontaMa longer than eight characters and read it back unchanged. A second test should give inconsistent journal data for one DocumentID and check that the import stops.